When a controller connection is reconfigured, for example switching between Telnet, Modem and Serial, connection objects from an earlier choice stay around. When a Modem or Serial logon fails, the form resets but the underlying connection is left open. Each connect attempt should start clean, and a failed logon should actually close the link rather than just reset the UI.

SetTelnetCommunication picks a connection based on controllerType and connectionType through a switch with no default case. Today it never clears telnet, modem or serial first. After a user switches connection type, objects from the previous attempt therefore remain assigned, and a string that matches no case leaves every field exactly as it was. I want each call to start by nulling all three fields so that only the connection just configured is set. On a mismatch everything is then null rather than stale, and I'll update the comment near the controllerType assignment to say that. A default case that throws is another option, but the strings are built right there from radio buttons, so clearing the fields is the smaller change.

The logon failure paths have a second problem. The modem raises no events to this form, so the UI is reset by calling telnet_OnDisconnect directly. That handler only resets the UI, and the modem or serial port stays connected. I'll call Disconnect on modem or serial before invoking the handler. A test should check two things: after a failed Serial or Modem logon, Disconnect is called and the UI resets. After switching connection type, only the new field is non-null.